The headless test harness cannot open the coin lab. Clicking into the lab goes nowhere, so research, speed-up and instant upgrades are never exercised. We want the harness to load the lab scene with the same parts the game expects. That means the need-dollars and need-recipe dialogs, and the coin, karma and special tabs with their slots. Each slot has its own research, speed-up and instant buttons, addressable by slot number. Tests can then check that research uses up the recipe, that speed-ups finish it, and that instant upgrades spend dollars until the dialog appears.

The scene-building class registers a scene builder for each scene name: billing test, wheel, prizes cabinet, table and the others. Each builder adds a references component and fills its fields using the Add, Obj, Fill and Inactive helpers. There is no entry for the coin lab. A lab click therefore cannot load a scene that carries pUICoinLabReferences, and every lab behaviour is out of reach from the tests. I need a new scene name constant, SceneCoinLab, registered with its own builder.

The builder follows the cabinet pattern. I hang pUICoinLabReferences off a root that also carries eCoinLabSceneLoaded, so loading the scene fires the loaded handler. The four dialog fields are GameObject arrays. I size each to one element before calling Fill, so Fill has a slot to populate rather than meeting an empty array; whether Fill needs that should still be confirmed against its implementation. The Tweenables fields get TweenScale, and fields starting with "draggable" or "cam" get a Camera. The dialogs start inactive so that opening one shows up as an open event. A test expects to see SceneCoinLab/UICoinLabReferences/dlgNeedRecipeRegular0, and that path depends on the names Fill gives the array elements.

The slots are the interesting part. There are three tabs with 10, 5 and 4 slots, so I write one Slots helper and call it three times. Each slot gets a pSlotReferences with ten star objects and three check objects built as lists. Its fill bar becomes a UIFilledSprite. Its three buttons each carry a BoxCollider, a pButtonIndex and the matching click handler. The lab code probably reads the slot number from pButtonIndex, and I set that index to i + 1, not i, because the lab appears to index slots from 1. btnQuest stays inactive. Each slot's GameObject is appended to the tab's set list; that list has to exist before Slots runs, so I still need to check whether pUICoinLabReferences initialises it or Fill does.

The harness needs two more changes. First, "click eResearchBtnClicked index=1" currently matches option fields only on the handler component, but index lives on pButtonIndex. Holds should therefore look at every component of the object and accept one only when each component either lacks the field or holds the given value. Second, research timers must advance, so cCoinLab.Tick() is called every frame from AppstateHelper's update, outside the branch that ticks the banker and tutorial.

The tests should pin three things down. Researching with the prize maxed out drops prize10[2] to 99, and a speed-up then completes the research and saves levelBonusCoin 2 and dollars 8 into the next run. Researching without the recipe opens the need-recipe dialog, plays no start sound, and leaves the level at 1. Three instant-upgrade clicks spend dollars down to 0, reach level 3, and then open the need-dollars dialog. All three tests must end with no errors.